When I edit a part in the label editor and move to the next part, that part's signal word gets wiped out even though I never touched it. A part's signal word should only change when I choose one myself, or when I clear it with the check box.

Right now the guiSignalWords combo box probably two-way binds SelectedValue straight to the part's signal word. The list of signal words is replaced for every edited part. When that happens the selection briefly goes empty, and the binding pushes null back into the source, so the part loses its signal word. Clearing the signal word on purpose already goes through the check box. So the combo box itself never needs to write an empty value.

I plan to switch the binding's UpdateSourceTrigger to Explicit in the XAML. That file still needs a look to confirm how the binding is declared. Then I handle SelectionChanged in the code-behind and call UpdateSource only when SelectedValue is not null. I prefer this to a converter or a guard in the view model, because the null comes from swapping the list, not from anything the user does. A test should check that replacing the list keeps the signal word, and that picking a new word still stores it.